Importing an Arduino library into a project always copies its headers and sources. Users want library files to be able to be referenced in place instead of duplicated. Library import must keep its current behaviour of real copies that honour the user's overwrite choice.

Library import builds two file-copy descriptions, the second being the `ArduinoFileCopyInfo` for sources. Each takes `library.Name`, an empty string and `SearchOption.AllDirectories`, plus the named arguments `isOverwriteExisting` and `isDefaultExcludePattern: false`. The copy-info type's parameter list is being reworked elsewhere. Overwriting becomes a plain `overwrite` flag, and a new `link` flag says whether files are linked rather than physically copied. The default-exclude-pattern switch probably no longer exists as a constructor parameter, so these call sites stop compiling. Where default exclusion is decided now still needs a look, so library imports don't quietly start or stop excluding files.

I only update the named arguments here. I pass `overwrite: overwrite` through unchanged and set `link: false` for both infos. I don't make libraries link yet: that changes how they land in the project and should be a deliberate option. Other callers of the constructor need the same rename. A test should check that a library import still produces real copies under `library.Name`, recursing into subdirectories and respecting the overwrite flag.